The mapping-operations job for a linked type pair has no body that actually calculates anything, so a run produces no mapping counts. It should work through the stages in order. First come the objects already mapped. Next come the objects mapped through the shared mapping storages and by the rules. Last come the ambiguous and the not-mapped objects for each of the two connections. Progress should be reported after each stage. A stop request should skip any stage not yet begun. A shared storage that could not be opened must not break the run.

This job class already holds what it needs: the linked type pair, a mapping sub-storage, a possibly null collection of shared mapping sub-storages, and a mapping-operations calculator. It also exposes an ExecutionProgress event, raised through OnExecutionProgress. What it lacks is an Execute override that drives the calculator. The usings for the MappingContext state namespace and the QueryHelpers namespace probably no longer serve anything here. I plan to drop them, along with the same pair in the sibling unmapping job and the other job file that shares them. The sibling unmapping job gets its own small Execute.

I want each phase wrapped in the base class's IF_NOT_SHOULD_STOP helper. That way a stop request between phases skips the rest, and a phase already running still finishes and reports. An alternative is one big block with manual stop checks. Separate guarded blocks match the helper the base offers, and each keeps its calculation next to its progress report. The phases run in this order. First, CalcAlreadyMappedObjects against the job's sub-storage, reported with the already-mapped count on a MappingOperationsJobStatus. Second, the shared storages plus CalcObjectsMappedByRules, reported with the new-mapping count on that same status. Third, CalcMappingAmbiguities. Fourth, CalcNotMappedObjects. The last two report per connection, through one MappingNotMappedAndAmbiguityJobStatus for Connection1Id and one for Connection2Id. I create those two status objects outside the guarded blocks so that the ambiguity and not-mapped counts land on the same status for each connection.

For edge cases, the shared storage collection may itself be null, and an individual entry may be null when that storage could not be opened. Both must be skipped quietly and not throw. Rule mapping must still run after the shared storages, so the shared-mapping results feed into the rules stage. A stop request that arrives after the first phase must leave the later counts unreported, not reported as zero.

The CalcAlreadyMappedComplete, CalcMappedByRulesComplete, CalcAmbiguitiesComplete and CalcNotMappedComplete helpers still need a look to confirm they raise progress through the event. Tests should check several things. The calculator calls must happen in the stated order. A null shared storage collection must be tolerated, and so must a collection with null entries. Each connection's ambiguity and not-mapped counts must land on that connection's status. Setting the stop flag before a phase must prevent that phase's calculator call and its progress report.